On the receiving grid, the limit checks for the current discard quantity and the current wanting quantity only weigh the receive quantity against what still needs to be stocked in. They ignore the discard and wanting amounts already on the row, so over-entry gets through. The wanting check also ignores the over-entry setting. For object 2848 an allowed over-entry should simply be accepted. Separately, rejecting a receive quantity always steps the input sequence counter back by one, even when the row did not hold the last number. This corrupts later numbering. All three should behave consistently.

In the cell-edit handler, a rejected receive quantity clears the cell, unselects the row via `Z_Select`, and then does `rowPosition = rowPosition > 0 ? rowPosition - 1 : 0` before clearing `InputSeq`. That decrement is unconditional. Say the user selected rows 1, 2, 3 and then an over-limit value is rejected on row 1. The counter drops to the value that row 3 already holds, so the next selection reuses a number. I want to step back only when this row's `InputSeq` plus one equals `rowPosition`, meaning it held the most recent number handed out, and only when `rowPosition` is not already zero. I have to read `InputSeq` before it gets set to `DBNull`. It can be null, `DBNull` or blank, so I guard all three before `Convert.ToInt32`, and I leave the counter untouched in those cases.

For `CurrentSndDiscardQty`, the test is `decGenedStockQty - decCurrentGenedSndStockInQty - decCurrentSndQty < 0`. So it only counts the receive quantity. The message itself says the current discard, receive and wanting quantities, plus the already recorded amounts, must not exceed the quantity to be stocked in. The check should match that message. I read `CurrentSndDiscardQty` and `CurrentSndWantingQty` straight from the row's cells, treating `DBNull` as zero, and subtract both as well. The discard cell is the one just edited, so its new value is included. The wanting cell picks up whatever is already on the row. I could try to fold these into whatever `mergeData` or the outer locals compute, but I am not sure those values cover the row's discard and wanting cells. Reading the two cells locally keeps the fix contained. The `blOverSndStockInQty` short-circuit stays as it is.

The `CurrentSndWantingQty` branch has the same incomplete sum, so it gets the same two subtractions. Its condition also never looks at `blOverSndStockInQty`. The existing comment says the entry is always cleared, and the setting only decides whether object 2848 shows a message. What I want instead is this: when the setting allows over-entry and `BizObjID` is 2848, the value is accepted and the block is skipped. Every other case still clears the entry. I add `(!blOverSndStockInQty || this.BizObjID != 2848)` to the condition and update the comment. The inner `BizObjID == 2848` branch is then only reached when the setting disallows over-entry. I still need to check whether what that branch does still makes sense under that narrower path.

The two new locals are declared inside separate `else if` blocks, so the matching names in each block do not clash. I should still check that no outer local with the same name already exists in the method, since C# rejects that kind of shadowing. Empty cells count as zero, so a row where only one field is filled behaves as before, apart from the new terms.

Tests should cover several cases. A discard entry that fits only when wanting is ignored should now be rejected. A wanting entry that pushes the total over should be cleared outside 2848, or under 2848 with the setting off. The same wanting entry should be kept under 2848 with the setting on. For the counter, select three rows and reject a receive on the first: `rowPosition` should not change. Reject on the last selected row: it should drop by one. Reject on a row with an empty `InputSeq`: it should not change.